The shared test helper that reads string constants from ProgressionLoot is called Old. It is also used to fetch the current default values, not only the previous ones, so tests read misleadingly. Give it a neutral name without changing its behaviour.

Today Old takes a field name, looks it up on ProgressionLoot with AccessTools.Field, and returns its static value as a string. The setup uses it to write PreviousUnlocks and PreviousBossFloors into a temporary config file, and the migration test uses it to compare the bound values against DefaultUnlocks and DefaultBossFloors. In that assertion, Old("DefaultUnlocks") reads as if the expected value were outdated, which is the opposite of what the test checks. I could split it into two helpers, one for previous values and one for defaults. But both would do the same reflective lookup, so I'd rather name the single helper for what it does: Constant(name).

The parameter becomes name, because "constant" inside a method called Constant would be redundant. Every call site has to be updated, including the migration test in the other file. Lookup behaviour stays the same, so a missing field still fails just as it did before. No new test is needed. The existing assertions that migrated values equal the defaults must keep passing unchanged.